The test helper that drops a prefab on the player always zeroes the player's velocity and spawns at the current position. That makes it impossible to test behaviour that depends on the player's speed, such as coins pushing only below a certain upward speed. It also cannot put an object at an arbitrary spot. Tests need to spawn objects in the player's path while keeping their motion, stop the player only when asked, and place prefabs anywhere.

Today `Meet` finds the prefab among the level's coin, platform, object, obstacle, power-up and debuff prefabs. It then sets `Climber.Rb.velocity` to zero and instantiates the prefab at the player's position, offset by dx and dy. Holding the player still is baked in, so a test that sets an upward speed of 30 or 40 and then meets a coin has that speed wiped before the contact happens. Spawning at the current position is also slightly off for a moving player, because the collision resolves at the next step. Tests for pooling also need a spike at a fixed world position, not near the player.

I'll split the helper three ways. `Place` does the lookup and instantiates at a given position. `Meet` spawns where the player will be after one `Engine.FrameTime` at its current velocity, plus an x offset. `Still` zeroes the velocity. The dy parameter goes because nothing needs it once positions can be given outright. Existing callers that relied on the implicit stop, like the coin check in `JobTests`, now need an explicit `Still()` before `Meet`. Tests should pin down three cases: a coin pushes at speed 30 but not at 40, platforms and trampolines bounce after `Still`, and a placed spike hides a pooled object.